The shared helpers that every dialog test relies on live in the test class called FoundationTests. These helpers open a form modally, answer it once it appears, and click a named button. Dozens of test files across the NetCommands test suite reach into that class for them, so the UI-driving plumbing is coupled to an unrelated foundation test fixture. The helpers should have their own home under a name that says what they are for: driving CplForm dialogs in tests. Callers should use that home, and the behaviour of every existing test should stay exactly as it is.

Right now the tests that drive dialogs call FoundationTests.AnswerOpened, FoundationTests.ShowAndAnswer and FoundationTests.Click. AnswerOpened runs an action that is expected to open one or more forms and hands each opened form to a callback in turn. The ai_test case passes two callbacks, one for the first dialog and one for the message that follows, which suggests it takes a sequence of answerers. ShowAndAnswer shows a given dialog modally and runs an action once it is up. Click presses a named button on a form. None of this is about "foundation" behaviour. It is general dialog plumbing that happens to sit in that class, probably because the first tests needing it were written there.

The need is naming and ownership. Every test file that touches a dialog currently reaches across to FoundationTests. That means the foundation test class cannot be reorganised or trimmed without breaking unrelated suites. It also leaves a reader of, say, the banister or stair dialog tests wondering why they depend on it. I want the helpers in a class named CplFormTests, matching the CplForm type these dialogs derive from. Every caller should refer to that class.

I could leave thin forwarding members in FoundationTests so call sites keep compiling, but that keeps the coupling alive and means two names for one thing. I could also fold the helpers into each test class's own local wrappers. Some already exist, such as the static ShowAndAnswer and Click wrappers in one file and the Answer helper in another. That would duplicate the message-loop logic, which is the fragile part. A single dedicated class with every call site updated is cleaner. The wrappers in other files stay as they are and simply delegate to the new class.

In this file the change is purely mechanical. RunAnswering, the stik edit test, the obj lib top dial test, the ai_test case, the ERP order search test and the ath_test case each swap FoundationTests for CplFormTests. They keep the same lambdas, button names and assertions. I must be careful that the nested calls inside the callbacks move too, for example the Click on "btn_Cancel" inside the AnswerOpened answerer. If they do not, a leftover reference would fail to compile against FoundationTests once the helper itself has moved. The same applies in the other suites: region dial, elevation cut, banister, stair, statik, front gap and the generic Job wrapper.

Where the helper bodies themselves land still needs a look. Whatever state they hold, such as hooks for detecting newly opened forms, has to move with them intact. Otherwise the answer-on-open timing could change. I also need to check that no remaining reference to these members in FoundationTests survives anywhere in the project after the move. Compiling the test project is the quickest check.

No new test is needed for a rename. The existing suite is what pins it down. Every dialog-driven test should still find its form, read its fields and click its button exactly as before. The assertions on printed results, the "1" from obj lib top dial, the "\"\"" from the ERP search, "TestForm" as the form type name and the banister count "15" should keep passing unchanged.